The PL/SQL code review check that lists uncommented items breaks when it runs on a package. That path searches several item types at once, but the query compares the type against a single value, so the SQL is wrong. Run at schema level, the check never sets which item types to search. Both scopes should work like the single-type scopes already do. As things stand, the review is unusable for two of its common scopes.

The switch on the selected item type sets `itemType`. Package body and the other single cases take one numeric id. `PL_Package` takes `itemTypeToSearchString`, which is probably a comma-separated list of type ids. `PL_Schema` sets nothing and leaves `itemType` at whatever it held before the switch. Both the query filtered on `PL_TotalCommentedLines` and the query using NOT EXISTS put `{1}` into `I.VeItemType_Id = {1}`. A comma list in an equality is invalid SQL, and the old comment on the package case already flags the mismatch. For schemas, the value that reaches the query is not a real type filter.

I could split the list and run one query per type, or pick one branch per case. Changing both WHERE clauses to `IN ({1})` is simpler. `IN` with one value acts the same as `=`, so the single-type cases keep their results, and the list cases become valid. I also assign `itemTypeToSearchString` in the `PL_Schema` case so schemas search the same set of types. I still need to check how `itemTypeToSearchString` is built. If it can be empty, `IN ()` is a syntax error, so it has to hold at least one id, with no trailing comma. Tests should run the check on a single package body, on a package, and on a schema, and confirm that each one runs without error. They should also confirm that it returns only items of the expected types that lack comments. The package-body result should stay the same as before.